The watermark attached property in WaterMarkBehavior is typed with a class named DataSeriyTaskType. That name says nothing about what the class holds: the list of texts a watermark repeats over a view so that a screen copy shows its source. Anyone setting the property in XAML or code must use this confusing name. The class should carry a name that says it holds watermark texts.

WaterMarkBehavior registers the attached WaterMarkTexts property with DataSeriyTaskType as both its type and its default. The change handler reads the value back with an "as DataSeriyTaskType" cast. If the value is present, the flag IsEnableWarterMarkProperty is true, and Texts is non-empty, it joins the texts with two spaces and adds a WaterMarkAdorner. The class itself is just a holder of an IList<string> named Texts. Its unclear name leaks into the dependency property's public type and into every place that sets it. I am renaming the class to WaterMarkTexts, which matches the property name. I am not giving it a new shape or replacing it with a plain list, because the wrapper already works and behaviour should stay the same.

Within this file, three spots must follow the new name: the typeof in RegisterAttached, the default in FrameworkPropertyMetadata, and the cast in the handler. If the cast still named the old type, the file would not build, because no class by that name would exist any more. I still need to search XAML and code-behind for other uses of the old name. A test should set WaterMarkTexts with one or more entries and check that exactly one WaterMarkAdorner is added. It should also check that an empty list, or a false enable flag, adds none.